Processing a disembarkation ticket can fail because ticket logs are removed from the trip's list while that same list is being enumerated. Also, after the trip is cleared, the initial location and initial boarding-ticket log stay cached in memory. Both should be fixed so later trips start clean.

In the `TipoBilhete.Desembarque` branch, the loop iterates `logViagem.Bilhetes.Where(...)` lazily. The body calls `logViagem.Bilhetes.Remove(log)` and `realm.Remove(log)`, so the source collection changes while the deferred query is still running. That probably throws a collection-modified exception, or with a live Realm list it can skip items. I plan to materialize the filtered view with `.ToList()` before the loop. That keeps the existing remove calls as they are and avoids rewriting the code as an index-based reverse loop. I'll update the comment so it says the loop runs over a copy.

The reset method stops `_timer` and nulls the two local-storage keys. It does not clear the in-memory fields `_localizacaoInicial` and `_logBilheteEmbarqueInicial`, so the next trip could probably reuse stale values. I'll set both to null alongside the storage keys.

A test should remove several matching tickets in one disembarkation, including every ticket in the list, and check that none remain. It should also reset and confirm the two fields are null.